The default work context is stored per thread, so it is lost when code inside a context awaits and resumes on another thread. Nested contexts also never learn their parent under the default setup. The current context should follow async flow by default, and nesting should work.

Today WorkContext defaults to ThreadStaticWorkContextProvider, which keeps the current context per thread. In async code, a continuation after an await can run on a different thread, where the context is missing or belongs to unrelated work. The constructor also skips looking up the previous context whenever the provider is the thread-static one, so under the default the parent is always null. That probably means nested contexts never link as children.

I will add a private AsyncLocalWorkContextProvider built on AsyncLocal<IContext> and make it the default. Because the value flows with the execution context, I can drop the special case and always read provider.Context, keeping the NotSupportedException catch for providers that cannot supply one. I am keeping the thread-static provider instead of deleting it, since callers may still choose it. One edge case: an AsyncLocal value set inside an awaited method does not flow back to the caller, so restoring the previous context on Dispose still needs a look. Tests should cover a context read after an await that switches threads, a parent and child link when nesting under the default provider, and two parallel tasks that do not see each other's context.